The tap hit-testing code for floors is hard to read. In the routine that finds which floor was tapped, the floor's RectTransform has a generic name, and the two corners of the floor's screen-space bounds have names that say nothing about which corner is which, so the bounds check reads poorly. The helper that raycasts the UI uses a vague name for its result list. I want these names to say what they hold, so the next person touching floor selection can follow it easily. Floor selection, logging and all other behaviour must stay exactly the same.

On mouse-up, the code walks `_floorList`. For each floor it takes the RectTransform, projects the floor's world position to screen space with `camera.WorldToScreenPoint`, and scales `sizeDelta` by `_scaler.getDisplayScale()`. From these it builds two corner points centred on that screen point. If `isTouchArea(click, gameObject.name)` fails, the code bails out before any floor can match. Otherwise it returns the first floor whose inclusive bounds contain the click and records its index in `_floor`. The RectTransform is called `obj`. The lower-left corner is `pos` and the upper-right is `pos2`. In `isTouchArea` the raycast results go into `lists`. None of these names says what it holds. `pos2` in particular makes the four-way comparison hard to check at a glance, and `pos` also clashes with `isTouchArea`'s own `pos` parameter, which is the click position.

I'm limiting this to renames. The RectTransform becomes `rect`, the corners become `minPos` and `maxPos`, and the raycast list becomes `results`. I considered pulling the bounds into a `Rect` and calling `Contains`, which the code rather invites. But I'm not certain `Rect.Contains` treats the upper edges the same way the current `<=`/`>=` checks do. The comments say a tap on the border between two floors goes to the earlier floor in the list, and I don't want that to shift. Keeping the comparisons character-for-character, with only the identifiers changed, keeps that ordering exact. I'm also leaving the `isTouchArea` early exit, its placement inside the loop, and the use of `gameObject.name` rather than the floor's name alone. Whether that early exit behaves as intended still needs a separate look, but that is a behavioural question and doesn't belong in a rename.

The renames stay inside their methods, so nothing outside this file should need to change. `isTouchArea` keeps its signature. Its debug log strings keep their wording and still print the result count and each hit's object name, now taken from `results`. I have to rename every use consistently: the two corner constructions, the bounds check, and the raycast loop's count, index access and `Contains` check. A missed reference would simply fail to compile.

A test should confirm nothing moved. A click inside a floor's scaled bounds returns that floor and sets `_floor` to its index. A click exactly on a shared edge returns the earlier floor. A click outside every floor returns none. A click where the UI raycast finds no object whose name contains this component's name returns no floor even when the click lies inside a later floor's bounds.